The network sizing tests do very little. The cold water case runs one calculation, prints the note and checks only that it mentions "eau froide". Nothing checks the figures in the note, that a second calculation gives the same note, or that the Editer button shows it. The hot water save, reset and reload cycle is untested, and so are edited values being kept and the deletion of the first outlet or section. Very small networks also need checking: a single section, or two sections in series with no branch. I want tests that pin all of this down, and the calculation must give a correct note for those small networks.

Today the cold water test clicks Calcul and reads the note through a helper. The helper assumes exactly one .rtf file in the Note_de_calcul folder and returns its whole text. That blocks most of what I want. A second calculation leaves a second file, so `Single()` fails. The note also carries a "Note de calcul du" line with the date, so two notes never compare equal. I'll change the helper so it deletes old notes, clicks the given button, loads the single new file and drops that date line. Then `Assert.Equal(note, CalculNote(...))` means something, and each test reads better.

The save and load test needs the open and save dialogs answered. Those dialogs are modal, so the test would hang without help. The message box timer already closes `MessageBoxForm`. I'll extend it to recognise the dialog window, reach the owning `FileDialog` by reflection, type a path into its file name box and press Open/Save. If no path is set, it presses Cancel instead. The path resets to Nothing with the rest of the state between tests. Cancel matters here: clicking Fichier and then cancelling must leave `Modele_Calcul` and the two outlets untouched. The test checks that before it saves, resets with BtnZero and reloads. After the reload it compares the note and the form title, and checks that no message contains "Erreur".

The small network case has a real defect in the calculation code. The block that walks upstream from a column head is a `Do ... Loop Until indice_Tuyau = 0`, so its body runs at least once. When the column head is section 1, the index is already 0 on entry. The loop then still stores that index as a phase and reads `Res._Tuyau(0).Tronçon_Amont(0) - 1`. That probably gives a bogus or negative index, so the loop runs on past the end instead of stopping. The code right after the loop appends the terminating 0 itself, and the comment inside the loop says index 0 is never stored inside the loop. Testing the condition first with `Do Until indice_Tuyau = 0 ... Loop` keeps that contract and does nothing when the head is section 1. A separate guard around the loop would do the same, but the pre-test loop states the intent directly.

Several edge cases need covering. Deleting the blank outlet 2 and then the only outlet 1 must empty `Exutoires` and set the label back to "1". Adding again must move the label to "2". Sections need the same path through BtnSupprTronçon. Edited values must survive a tab change or a move between sections: the poste d'eau count, the school coefficient with its correction value of 2, and the local head losses 0,5 and 0,2 on the right section. `Exut_Type` must be kept too. The Network helper also needs to clear `DgvExut` before adding the outlet row, so a leftover row doesn't double the outlets.

One other test is affected. The helper-button test in CalculatorTests opens the network form. The form probably won't change tabs without a valid outlet, so that test should select an appliance and a material before collecting the help buttons.

The cold water test should pin the simultaneity coefficient of 3,50, the gross flow of 0,400 L/s, the section 2 and section 1 rows with tabs removed, and the final "-1,88NS". It should also check that Editer opens the `frmEdit` viewer with the note in `RtbNote`. The small network test should check that one section gives a "1 - 0" row and that two sections in series produce an "Exutoire de type n°1" line, with no error message in either case.